The Yes Bank import, Yes Bank voucher add and Atom export bank add paths in the DAL still build a fresh Ldmasters.ldclasslibrary and pass it as the fourth argument to the dalvezo routines. Other DAL code handling payment release, notional pool conversion, JV reversal and the SEBI MTF square-off JV is being moved off that masters library at the same time. These three calls need to use the common library too, so the bank voucher flows stop depending on Ldmasters and stay consistent with the rest of the DAL.

Right now, Yesbank, Yesbankadd and AtomExportbankadd on dalvezo each get, as their first four arguments, the input file, objcls, a new Ldcommon.ldclasslibrary and a new Ldmasters.ldclasslibrary. Each call comes after an OptionHistory entry written through dalLDClassLibrary. Afterwards, objcls.gcErrormessage is checked with ErrorHelper.HasError and an exception is thrown if it reports a problem. The only place Ldmasters shows up in these methods is that one constructed argument, and the other calls are being moved off it too.

The reason for the change is broader. The Ldmasters dependency is being dropped across the DAL. Parameters typed as Ldmasters.ldclasslibrary, such as loLdmasters on Notionalpooltopoolconversion, are being retyped to Ldcommon.ldclasslibrary. Call sites like Paytoreleasesave, jvforreversalfinance and SebiMtfOtpSqoffjv now pass a new Ldcommon.ldclasslibrary where they used to pass the masters one. A parallel DAL class makes the same three dalvezo calls through dalvezo.rel, so both places must change together or they will disagree. The smallest consistent fix is to swap the constructed type in place. I am keeping the argument position and every other argument as they are, including Convert.ToInt16(NCommodity), the out tcVoucherfile in Yesbankadd and the ref tcVoucherfile in AtomExportbankadd.

Another option would be to reuse one Ldcommon instance for both the third and fourth arguments, or to drop the fourth parameter entirely. That would change how dalvezo sees two separate objects, and since it receives two fresh instances today, I am keeping two distinct ones. Whether this compiles depends on the dalvezo signatures. Those parameters probably already accept an Ldcommon.ldclasslibrary, or are being retyped alongside this work, and I still need to check that. If the masters instance ever held state that dalvezo relied on, such as error text, that would now sit on a separate Ldcommon object. Errors are still read from objcls, so the existing error check is unchanged.

For testing, each of the three methods should still return the DataTable when the import or add succeeds. A failure written to objcls.gcErrormessage should still surface as a thrown exception with that message. Yesbankadd should still fill tcVoucherfile, and AtomExportbankadd should still update tcVoucherfile by ref. A build check that no Ldmasters references remain in these paths would catch any call site I have missed.